The form's rename handler for its file watcher is an overload that shares its name with the change handler. A lookup by name, such as a reflection-based test, probably can't pick one reliably, and the code reads confusingly. The rename handling should have its own distinct name.

Right now there are two methods called fileSystemWatcher1_Changed: one takes FileSystemEventArgs and one takes RenamedEventArgs. The second casts its argument to FileSystemEventArgs only so that overload resolution lands on the first one and does not recurse. The Renamed event is wired with a RenamedEventHandler pointing at that same name. It works, but a call by name through reflection probably becomes ambiguous, and the cast exists only to dodge a naming clash. I'll rename the RenamedEventArgs overload to fileSystemWatcher1_Renamed and point the Renamed subscription at it. Once the name is unique, the cast serves no purpose, because RenamedEventArgs already derives from FileSystemEventArgs. The Changed, Created and Deleted subscriptions keep pointing at fileSystemWatcher1_Changed.

The test that invokes the rename path by name has to switch to the new name. It moves y.bin to y.khconfig, raises the rename manually with events disabled, and should still see the list refresh to two items. Any other callers of the old overload by name still need a look.